The conference list adapters carry small bits of noise: a redundant cast when storing the row position in the schedule button's tag, and a local alias in the schedule-button animation helper that only renames its parameter. I want them tidied for readability, with no change in behaviour.

When binding a row, the adapter stores `position` in `vh.BtnSchedule.Tag` through an explicit `(Java.Lang.Object)` cast. `Tag` takes a `Java.Lang.Object`, and the binding layer converts an `int` implicitly, so the cast adds nothing. Dropping it should produce the same conversion and the same boxed value that the click handling later reads back. `AnimateScheduleButtonToRemove` copies `btnSchedule` into a local named `properties` and calls `StartAnimation` on that. The name is misleading, since it suggests a property bag and not the button itself. I call `StartAnimation` on the parameter directly. The zero-duration 45-degree `RotateAnimation` with `FillAfter` is untouched.

I am making the same kind of cleanup in the sibling adapters: a doubled semicolon after `return new ViewHolder(rootView)`, and a throwaway `c` for `parent.Context` in two `OnCreateViewHolder` methods. None of these should alter behaviour. The useful checks are that the schedule button still shows rotated after binding, and that reading `Tag` back on click still yields the row position.